The email template folder path in the debt-registration service (the sponsorship-debt flow) uses backslash separators. The code reads the "NuevaDeudaSubtipo.html" and "ErrorDeuda.html" templates from that folder. The path should be built with forward slashes so the templates still load when the service runs somewhere other than a default Windows layout.

Right now this service builds `carpetaEmail` from `HttpContext.Current.Request.PhysicalApplicationPath` plus a verbatim `assets\emails\` suffix. It does this in two places: the insert path, which reads "NuevaDeudaSubtipo.html" and "ErrorDeuda.html", and the catch block, which reads "ErrorDeuda.html" to report the failure. If the backslash form doesn't resolve, `File.ReadAllText` throws. In the catch block that means the error email is lost too.

I'm changing both suffixes to `assets/emails/`. On Windows the path APIs generally accept forward slashes, so this is probably harmless there. In the sibling debt service I'm also switching the base to `System.Web.Hosting.HostingEnvironment.ApplicationPhysicalPath`, which doesn't depend on a live request. Here I'm keeping `HttpContext.Current.Request` and only changing the separator. That keeps this edit small, though `HttpContext.Current` could still be null off-request, so that is worth a look later. A test should confirm that both templates resolve from the deployed root and that the catch path can still read "ErrorDeuda.html".